The fraction report table's Filter property page opens the wrong help topic, or a stale one. Help topics across the report views and dialogs are moving to a consistent, area-prefixed naming scheme. This page's F1/help link should point at the fraction table filter topic in that scheme, so that users reach the right documentation.

Right now the fraction table's property pages are registered through factories in propertyPages.Add, and each carries a HelpTopicId. The Filter page, which builds a FractionReportTablePropertiesControl, is tied to HelpTopicId.Table_FractionTable_Filter. The help identifiers are being reorganised by area, so report table pages should use the RepTab_ prefix. The SST case type filter and the CM6 history pages are being moved the same way. I'll point the Filter page at HelpTopicId.RepTab_Fraction_Filter. The Column and Rows pages keep ReportPage_Column and ReportPage_Rows for now, because those topics are shared by other tables and may be handled separately.

I'm only changing the enum member that is referenced. The page name, the factory and the ContextHelper wiring all stay as they are. RepTab_Fraction_Filter has to exist in the HelpTopicId enum with an ID that the help system maps to the filter topic. I'll need to check whether Table_FractionTable_Filter is still used anywhere before I retire it. A test should check that the Filter page registers RepTab_Fraction_Filter as its help topic.